After editing a problem (for example adding, changing or inactivating a goal note or care plan), the app reloads that problem and then also reloads the entire problem list. This second full fetch slows every edit and is not needed. Only the edited problem should be refreshed, with the list still showing what the server stores.

Each save path in this view model ends the same way. It calls `PVM.MVM.LoadProblem(Problem)`, usually calls `PVM.RePopulateCVGs()`, and then calls `PVM.MVM.RefreshProblems()`. The comment at the first site says reloading the problem already makes this view model and the problem list show what the server now stores. So `RefreshProblems` repeats work and costs a second round trip for the whole list. I will drop that call at all five sites and keep `LoadProblem` plus `RePopulateCVGs`.

I won't do the reverse and keep only `RefreshProblems`. `Problem` has to be reassigned from the reloaded instance so the detail, treatment and education sections update. Several sites sit inside try/catch. Removing the trailing call does not change what happens when `LoadProblem` throws. One thing still needs a look: whether `LoadProblem` really updates the list entry when a change should alter how the list shows the problem, such as a status change under a filter. The inactivate path in the problem view model follows the same pattern and does not refresh the whole list.

A test should check three things:
- after a save, the list entry reflects the new server state;
- no full list reload is triggered;
- the CVG grids are repopulated.